The bank and special-offer tests each seed the server's "Packages" setting by hand with a JSON string before booting the game, and the reminder test in another file does the same with its own smaller copy. Package data for tests should instead be available from the test setup by default, so a test can boot the game and open the bank or request a special offer without writing its own catalogue first. This removes duplicated, drifting JSON and keeps tests focused on behaviour.

Right now this test class holds a private `Packages` constant: a JSON array with two coin packs, a starter pack, a pack flagged `AfterStarterPack`, and a plain pack. `TheBankListsThePackagesAndOnlyAPaidPurchaseGivesItsCoins` and `SpecialOfferRulesPickTheOfferShown` both call `MamutServer.SetSetting("Packages", Packages)` before `new GameRun()`. `TheSpecialOfferReminderFiresAnHourBeforeTheOfferEnds` in another file inlines a one-entry starter catalogue. Every new shop test has to remember this step, and the copies already differ.

I'd rather have the package catalogue supplied by default wherever the mock server's settings are set up, and take the per-test seeding out. I'm not making a shared constant for the tests to pass in by hand, because that still leaves the call in every test. With no remaining use of `MamutServer` here, the `GameServer` using goes too.

The risk is the assertions. The bank test probably checks specific ids, prices and coin values (1000, 3000, 900), and the offer-rules test probably relies on the starter pack and on the `AfterStarterPack` flag on `pack.later`. The default data has to contain those same entries, or the tests need updating to match it. The reminder test used to see only the starter pack; with a fuller default catalogue, `RequestNewSpecialOffer` might pick a different offer, which still needs a look. After the move, all three tests should pass unchanged, without any setting call of their own.